The managed wrappers for scoped tracing, process information and the log4net bridge are hard to read. Calls carry casts the compiler would apply anyway, and many methods copy a value into a local only to return it on the next line. The placeholder fields inside the native layout structs have short names that say nothing about why they exist. I want these wrappers tidied so a reviewer can see at a glance what each method does. Nothing about their behaviour should change: not the native calls, not the freed sizes, and not how long the wrappers stay alive.

Across ScopedTraceNET and ProcessInfoNET the pattern repeats. Each ProcessInfo getter calls its `_disp` function, calls `System.GC.KeepAlive((object)this)`, copies `result` into `value`, and returns `value`. `IsEnabled` copies `s_isEnabled` into a local before returning it. The dispose paths call `Module1.delete((void*)(trace), (ulong)24)` and `GC.SuppressFinalize((object)this)`. None of those casts or locals does anything. A typed pointer converts to `void*` implicitly, the constant 24 converts to `ulong`, and `this` converts to `object`. The noise makes the parts that matter harder to spot: the KeepAlive ordering and the 24-byte size that has to match the struct.

So the fix is purely syntactic. The casts go, and each method returns the call result or the field directly. The `KeepAlive` call has to stay between the native call and the return. The comment in `GetPrivateMemoryKB` explains why: the wrapper could otherwise be collected while the native call still uses `m_processInfo`. Returning `result` after `KeepAlive` keeps that order. Returning the call expression directly would not, so I keep the `result` local and only drop the second copy.

The layout structs `ScopedTrace`, `ProcessInfo`, `Log` and `Log.Impl` each hold one private field named `kd`, `ln`, `kr` or `lb`. It is unclear what those names were meant to say. The field exists only so the struct has a member with a given alignment; the `StructLayout` `Size` sets the real size (24 for the first two, 8 for the Log pair). I am renaming each field to `alignment` and leaving its type as it is: `long` for three of them, `int` for `ProcessInfo`. I am not touching the `Size` values or the `NativeCppClass` attribute. Those fields are private, so nothing in C# should refer to them. Reflection or serialization could still name them, which I still need to check before I rely on that.

The log bridge in Module1 has the same habits, so I am applying the same treatment there for consistency. The `Is*LogEnabled` helpers return the wrapper call directly. The Detail and Verbose loggers declare `message` where they assign it. `GetWrapperFromHandle` returns the cast `gcHandle.Target` without a temporary. Its exceptions stay as they are: an invalid or stale handle still throws, and a missing target still leads to NullReferenceException in the callers.

There is one thing I am deliberately not folding into this tidy-up. The comment on `ProcessInfoNET.cleanup` notes that it has no null check, so a second Dispose passes a null pointer to `delete`. I want this pass to be behaviour-neutral so it is easy to review, so that belongs in its own change. The comments next to each call stay, since they still describe the code accurately.

A test should pin down that nothing observable moved. `Marshal.SizeOf` should still report 24 for `ScopedTrace` and `ProcessInfo`, and 8 for `Log` and `Log.Impl`. The ProcessInfo getters should return the same values before and after. Dispose called once on each wrapper should release the native object. `IsEnabled` should track `SetEnabled`. The Detail and Verbose paths should still send Debug-level messages prefixed with "|Detail| " and "|Verbose| ".